Across the app, many calls carry casts that do nothing. Examples are casting Constants.RADIUS to float when calling GetSchoolList or GetOffendersList, wrapping generic FindViewById results in the same type, casting them up to View, and casting resource ids to int. These casts add noise and hide intent. The wanted outcome is cleaner call sites with unchanged behavior.

In the school list screen, both the initial load and the reload on location change call Common.GetSchoolList with (float)Constants.RADIUS. The offenders screen does the same with GetOffendersList. ReloadData also casts FindViewById<TextView> to TextView, although it already returns that type. The float casts are only pure noise if RADIUS is already a float, or if it converts implicitly and without loss to the parameter type. I still need to confirm the declared type of RADIUS and the parameter type of both methods before dropping the casts. If RADIUS were a double, removing the cast would not compile. If the method had an overload that takes double, removing it would pick a different overload.

The same cleanup applies elsewhere in the project. There are upcasts to View before Click or Visibility, (int) casts on Resource.Id constants, and casts of JObject to JToken before SelectToken. I leave the non-generic FindViewById casts on tvOffendar in place, because those are real downcasts from View. There is no behavior to test. A successful build, plus a quick check that the radius value still reaches the list requests, is enough.